Under Mono, several grid editing commands leave the on-screen grid out of step with the underlying table. Deleting the columns that are empty in every row can fail or leave the grid stale. Moving a column forward or backward changes the table order but not what the grid shows, and the moved cell is not properly focused. String-replace on a sorted column can write values into the wrong rows, because the grid rebuilds its rows as values change. All of these should keep the grid and the table consistent, so that what gets saved matches what the user sees.

Right now the empty-column delete clears CurrentCell. It then walks the grid columns from the end, and for each one that qualifies it removes the grid column and then the matching DataTable column by name, all while the grid is still bound, before calling ReBindDGV. Removing columns from a bound table one at a time probably makes Mono's grid react in the middle of the loop. I'd rather collect the names first, set DataSource to null, remove them from the table, and rebind once. That is cleaner than removing grid and table columns in parallel and hoping both stay aligned.

The column move handlers, in both the company form and the ZFileType editor, call SetOrdinal on the DataTable column. They then mark Rows[rowIndex].Cells[colIndex ± 1] as Selected. Mono's grid doesn't follow ordinal changes, which the existing ReBindDGV comment already admits for deletes and renames. So after the move I'll call ReBindDGV and then set CurrentCell to the target cell. Setting CurrentCell rather than Selected means the moved cell becomes the only selection, and the grid doesn't keep an old selection lying around. The ReBindDGV comments should mention moves as well.

The string replace iterates a snapshot of dgv.Rows and writes cell.Value. In a sorted view, each assignment can re-sort and rebuild the rows. A pending edit box from the current cell can then commit its stale value into whatever row now sits under it. I'll replace on the bound DataTable's rows directly, calling EndEdit on each DataRow first. While the loop runs I'll switch EditMode to EditProgrammatically so no editor opens, and restore the previous mode afterwards. One edge case: DBNull values become empty strings through ToString. The old null check isn't needed, because dr[colName].ToString() never returns null. Also, in the test data IndexOf("1") matches "21", "12" and "10", so the count of 3 follows, and "25" is untouched.

For the tests, the template test gets an extra column "空" that is empty in every row. The test invokes the delete handler and asserts that the column is gone from the DataTable while the visible headers stay unchanged. The ZFileType test should pin down the full sequence. It sorts by L ascending, puts the current cell on row 1, runs the replace with "1"→"3", and checks the alert text "共替换了 3 个单元格。". It then moves 规格 backward... no, forward, via 向后移动列. After that, column 1's header should be 规格, with row 1 showing M12, and the selection should be exactly that single cell.

The saved file is the strongest check. Its string form must show L before 规格 and the replaced values in the original row order. Those values are 23/M10, 32/M8, 25/M12 and 30/M6, which proves that the replace landed on the right rows despite sorting. It also proves that the move reached the table and not just the display.

The unrelated seed-data tweak, adding 材料=45 to cmp.cfg along with an assertion, rides along in another test file. It doesn't affect this reasoning.